A vector field layer built from the catalogue by name, such as "U@V" from a grid file, draws every arrow in the layer's single line colour. The arrows should instead take their colour from the colour scale according to each arrow's modulus, so that the map shows magnitude at a glance.

The vector field layer's constructor sets its defaults: StepY, ScaleX and ScaleY all start at 1. It sets no ColorMethod. So a layer built from the catalogue through LayerData.BuildLayer probably keeps a by-layer colour method, and every arrow is drawn in the layer's line colour. The fix I prefer is to make byEntity the constructor default, which gives per-arrow scale colouring. The other option is to set the colour method in the catalogue build path, but that puts a per-type special case in generic code. The caller I'm calling 003 already sets byLayer itself, so it should keep its look. I still need to check that nothing else depends on the old default.

The test builds the layer by name with MapProviders.VectorFieldLayer and VectorFieldProvider from a one-arrow grid file. It resets the GL recorder and draws date 1. It then asserts that the single drawn arrow has the RGB of Color.Blue, which is the scale colour for modulus 5. The layer's line colour is black, so a by-layer draw would fail the test.